When the view switches to a spectrogram (frequency or amplitude), the spectrogram's colour bar disappears, so users can't read the colour-to-amplitude mapping. The spectrogram should keep showing its colour bar alongside the screen annotation, while the correction reference line still appears as before.

In the view-type handler, the SgramFreq/SgramAmpl branch sets CorrectionRefLine.Value to the reference minus five times the total scale, truncated by the int cast. It then sets m_display.DrawSpectrogramColorBar to false and makes CorrectionRefLine visible. The comment on that false assignment calls it the external colour bar being made invisible. So every switch into a spectrogram view forcibly hides the bar. The spectrogram side probably manages the bar itself now, for example by refreshing the colour bar during setup and pushing palette changes to the screen's left colour bar. This handler then fights that and leaves the bar hidden.

I'll drop that one assignment and leave the bar to the spectrogram. Only the correction reference line stays in this branch, and I'll update the comment to match. I won't set the flag to true here either, since that would just move the conflict around. The Intensity and other branches are left as they are. A test should switch into each spectrogram view and check that the colour bar is drawn and that the correction reference line is visible at the truncated value.